The world boss result window no longer compiles. The lobby scene change call on GameManager now names its house flag `goHouse`, but the OK and "return to house" buttons still pass it as `isGoHouse`. Both buttons need to keep working as before, one going to the lobby and one to the house.

In WorldBossResultWindow, OnClickOK and OnClickReturnToHouse both call MonoSingleton<GameManager>.Instance.ChangeLobbyScene with Constants.SceneChangeReason.None and a named bool argument `isGoHouse`, false for OK and true for return. ChangeLobbyScene's parameter is now called `goHouse`. In C# a named argument has to match the parameter name, so the old calls no longer compile. I could pass the bool positionally, but keeping the name makes the intent plain at the call site and matches the new signature. So I only rename the argument in both calls and keep the values.

Other callers in the project that use `isGoHouse` probably break the same way and need a search. A check should confirm the project builds, that OK still leads to the lobby without the house, and that return-to-house still lands in the house. The reason stays None in both.